Reading a recorded file's icon data fails with an IndexOutOfRangeException when the recorder reports an icon data size of zero. Such files should still load, with the icon entries read normally, instead of the whole read aborting.

Right now the code allocates iconData.iconData as a byte array of iconData.iconDataSize and then calls recordIconDataInterface.GetIconData(out iconData.iconData[0]). The SDK fills the buffer through a reference to the first element. When iconDataSize is zero the array is empty, so taking element zero throws IndexOutOfRangeException. That happens before NumOfIconEntry is read and before the icon list is built, so a file with no raw icon bytes can't be read at all.

I'll guard the GetIconData call so it only runs when iconDataSize is greater than zero. The empty array stays in place, and the method then carries on to read the entry count and build the icons. I'm not reworking the allocation or the by-ref first-element call, because that pattern works whenever the size is positive. The comment needs to say the copy is skipped rather than that it throws. A test should use a size of zero and check that there is no exception and that the entries are still read. It should also check that a positive size still fills the buffer. Whether building the icons copes with empty data still needs a look.